Some comments beside the native field handle lookups describe the handles wrongly. In Player, one claims the Index handle uses a generic cache name. Elsewhere, a handle backing Phase is named AxisIndex. Readers are misled about which handle backs what. Comments and names should match what the code does.

In Player's static constructor, NativeFieldInfoPtr_Helper and NativeFieldInfoPtr_Index are each resolved with IL2CPP.GetIl2CppField against the ConflictCheckingHelper class pointer, by exact native name. The comment before the Index lookup calls it the "third" lookup and says it is stored under a generic cache name. But NativeFieldInfoPtr_Index uses the same NativeFieldInfoPtr_ form as its sibling, and it is unclear which lookup the comment counts as third. The note suggests a difference that is not there. Rewriting it would add nothing, because the comment above already says every lookup depends on the class pointer. So I drop it and keep the lookup itself unchanged.

The same kind of stale note sits next to the AxisIndex and VendorId lookups in other files, so those go too. In PollingInfoEnumerator9, the handle named AxisIndex actually backs the Phase property. I rename it to NativeFieldInfoPtr_Phase at the declaration, at the lookup, and in both accessors and the doc comment. Nothing at runtime should change. A test should confirm that Phase still reads and writes the same native field offset, and that the lookups still resolve to non-null handles.